On the item transfer screen, the property that shows or hides the transfer button is named after merging packages. That misleads anyone reading the view model or its view, especially since a separate merge screen exists. The property should carry a name that says it controls the transfer button. The button must still appear only when both the source and target boxes are scanned.

The view model exposes a computed boolean that is true only when both toBox.BoxNo and fromBox.BoxNo are non-empty. Both boxes start as empty objects, and ClearPageData resets them to empty objects too. Because nothing notifies automatically, the from-box search, the to-box search and the item search each raise the change by hand with a string literal after they finish. The view binds btnEdit's IsVisible to the same string, and btnEdit is the transfer button that runs EditCommand. The name IsVisibleBtnMergePackage is probably left over from the merge screen. I'll rename it to IsVisibleBtnTransfer.

Every reference is a bare string. The three OnPropertyChanged calls and the SetBinding call in the view must all change together, and a missed one fails silently: the button would simply stop tracking the scans. The ClearPageData doc comment and the view comment also name the property, so they change with it. I'm tempted to switch the notifications to nameof, but I'll keep the string literal style the file already uses and simply keep the strings in step. The merge view model probably has its own visibility property, and I still need to check that it does not share this name.

A test should pin down three things. The button stays hidden until both scans succeed. PropertyChanged fires with the new name after each search. The button hides again after the page data is cleared.